The planning component interfaces declare far more than callers actually use. IPlanCopyLog lists every database column, so the contract is bloated and ties consumers to the table layout. The interfaces should expose only what is really needed through them, while the concrete classes keep their full column mappings and documentation.

Today IPlanCopyLog declares CopyLogKey, PlanCopyKey, LogDateTime, CopyStatus, Location, Reviewer and Comments, and the concrete class implements each of them with a Column attribute. The XML doc comments for Location ("The location code") and Reviewer ("The reviewer's employee ID") live only on the interface. I want the interface to keep just CopyLogKey and LogDateTime. The other members stay on the class as public mapped properties, so the table mapping should not change. I am doing the same trim across the sibling interfaces: IReviewLog, IReviewDetailLog, IReviewDetail, IApplicationDetail and the planning application interface.

If I only strip the interface, those doc comments are lost. So I move them onto the class properties, as I do for LoggedBy in the review logs. I would rather trim the interfaces than split them into narrower ones, because nothing seems to need a second abstraction. Any code that reads PlanCopyKey, CopyStatus, Location, Reviewer or Comments through an IPlanCopyLog reference will stop compiling and needs a look; it probably has to cast to the concrete type. I expect the compiler to catch every such caller, and a test should check that loading and saving a plan copy log still round-trips all columns.